Assembly methods that take or return a Treasure are not handled as binary values today. The converter treats a Treasure as an ordinary object and turns it into a record of its public properties and fields. That is wrong for workflows that pass stored binary content around. A Treasure should be treated like bytes or a stream: a simple binary trinket that keeps the content itself.

Right now DLLConverter.IsSimpleType accepts primitives, enums, string, decimal, the date and time types, Guid, byte[], any Stream subtype and object. Treasure is not on that list. So a Treasure return value or parameter type falls through to the record path and gets reflected into its members. In the value-to-trinket conversion, Stream is already special-cased: it goes through BinaryStreamTrinket.FromStream, synchronously via Task.Run. A Treasure is already content held by the treasurer, so I don't want to read it back into a stream and store it again. BinaryStreamTrinket.FromTreasure probably wraps it directly with the treasurer, and no async wait is needed.

The plan is to add Treasure to IsSimpleType, so type descriptions and variables treat it as simple. Then I add an explicit Treasure branch right after the Stream one and before the generic IsSimpleType check, so it never reaches the primitive handling. I also update the class summary to say binary means bytes, a stream or a treasure. I still need to check whether the reverse direction, trinket to .NET value, can produce a Treasure when a parameter is declared that way. I also want to confirm how Nullable unwrapping interacts with it, although Treasure is probably a reference type. A test should confirm that a method returning a Treasure yields a binary trinket that points at the same treasure, and that the parameter description reports it as simple.